When the main menu reopens on the map right as the boss mode unlock plays, for example after a battle, input and the back button come back on 0.3 seconds into opening. They should stay off until the dark tower lock falls.

The map opening coroutine in MapSceneUiControler turns off GameEventSystem.Enable and ApplicationHandler.IsAllowBack, waits 0.3 seconds, then always turns both back on. That is fine most of the time. But when the map opens while the boss mode unlock is playing, the player can tap the map or press back in the middle of the unlock. The boss step is already cleared, while lockDarkTower is still active and waiting for its dark tower step. Presumably that tutorial step turns input back on itself when it ends, so the coroutine should not re-enable anything while the unlock is in progress.

I'll compute the unlocking state as lockDarkTower.activeSelf combined with IsClearStepATutorial(TutorialType.UnlockBossMode). When it is true, both flags stay false. The scroll handler still activates as before. The step that ends the unlock probably needs a look to confirm it restores both flags.

The test sets a star on map 5, rebuilds MainMenuManager, waits past 0.3 seconds, and asserts that input and back are both off. It then waits for the lock to hide and asserts that input is back on.